When I pick a different schedule and then quickly pick a different version, the app sometimes shows the wrong passage text or saves the wrong version. The background work behind these choices runs one item at a time, but not always in the order the choices were made. Each background step should run in the order it was requested, so the reading shown and the version saved always match the user's last choice.

Right now QueueWork hands each action straight to m_threadpool. Inside the callback, m_lockWork makes sure only one action runs at a time, but nothing decides which waiting callback gets the lock next. Suppose ActiveSchedule is set and then ActiveVersion is set right after. The version's UpdateUserSettings and LoadActiveReadingContent can then run before the schedule work has finished reloading versions and readings, or the schedule work can run last and overwrite the result. The comment already promises "one piece of work at a time", but callers also need the order to hold.

I will keep a queue of actions guarded by its own lock. QueueWork adds to the queue and starts a pool item only when the queue goes from empty to one entry. The runner peeks at the head, runs it under m_lockWork, then dequeues it and moves to the next entry until the queue is empty. I dequeue only after the work finishes. Because the queue stays non-empty while an action runs, a QueueWork call from inside that action cannot start a second runner. The existing null check on m_service moves inside the loop, so a disposed service skips the work but still drains the queue. An exception is logged and the loop carries on.

In the ActiveVersion setter, the queued action also sets m_versionActive = value before it saves and loads. Earlier queued work, probably the schedule reload, may reset the active version. Setting it here means the content loaded matches the version the user chose. A test should select the "gospels" schedule, then select "WEB" straight away, and wait until the WEB passage text appears and the guest settings contain WEB.